Many of the Create…Control factory methods that build PBX component blocks end the same way. They store the result of CreatePbxComponent in a throwaway local (ctrl, tmp, uctlExternal) and return it on the next line. The extra variable adds noise across dozens of near-identical methods and makes them slightly harder to scan and compare. I want these methods tidied so each one hands back the built component directly. There should be no change in behaviour, return types or the data each control is built from. The same cleanup should apply wherever the pattern appears.

Every factory method here (CreateSpeedDialControl-style methods, CreateGetPhoneControl, CreateQueueCallBackControl, CreateMeetMeControl, CreateDISAControl, CreateSayNumbersControl, CreateAnnouncementsControl, CreateReadNumbersControl, CreateURLcallsControl, CreateSetVariablesControl, CreateRingtonecontrol and the rest) follows the same shape. It fills a DataSet's Properties, Parameters and Buttons tables row by row from the source DataRow. Then it calls CreatePbxComponent on that DataSet, assigns the result to a local named ctrl, and immediately returns ctrl. The local is never read anywhere else and never changed, so it carries no meaning.

Nothing is broken. The need is purely about readability. With this many near-copies, every redundant line has to be read and dismissed, and the two-step ending makes a reader briefly wonder whether something was meant to happen to the control before it is returned. Returning CreatePbxComponent(dataSet) directly states the intent: the method's whole job is to assemble the data and hand it to the shared builder.

I considered a larger refactor, such as a helper that takes a list of parameter name/value pairs and builds the DataSet. The repetition in how rows are added suggests it. But that would change how each method's tables are filled, and it would be a much riskier edit across many controls with subtly different columns: ColumnName versus Name, GotoExtension versus GoToExtension, and the Voicemail block's "*" prefix on Extension. A mechanical inline of the return keeps every row-building line untouched, so the only thing that moves is the final expression. I'm also leaving the mixed casing of DataSet versus dataSet local names alone. Renaming them is unrelated churn.

Edge cases are minimal because the change is semantically identical. CreatePbxComponent is still called exactly once, with the same argument, at the same point: after all tables are filled. That ordering matters, and one of the other files calls it out in a comment saying the component must see the full set of buttons and parameters. If CreatePbxComponent throws, the exception propagates the same way as before. If it returns null, the caller receives null as before. Some methods have blank lines after the return, as in CreateSetVariablesControl and the calendars method. Those can stay, since they don't affect anything.

The same two-line ending exists in other files in the namespace, using names like tmp and uctlExternal. Those should get the same treatment so the convention is consistent, and I should search the project for any remaining "var x = CreatePbxComponent(...); return x;" pairs. If any method does something with the local between the call and the return, such as wiring events or setting properties, it must be left as is. I'll need to check each occurrence rather than replace them blindly.

Tests don't need new behaviour pinned down, since none changes. A useful guard is a test that, for a representative sample of these factories, builds a control from a known DataRow and asserts what the resulting component contains. That means the Type and Extension from Properties, the expected Parameters name/value pairs, and Buttons with their ColumnName and Extension. The assertions should match before and after the change, confirming that CreatePbxComponent still receives the fully populated DataSet. Beyond that, a clean build and the existing test suite passing is the main signal.